The VS supervisor enums only accept the canonical member names. Status text that uses other names, such as "NoFail", "Failed", "Writing", "Empty", "SentAlarm", "NoRec" or "Rec", cannot be mapped to a value. These names need to resolve to the existing disk-fail, disk-full, custody-key and recording states so those statuses are understood.

Today VSDiskFailValues has only OK, Anomaly and Fail. VSDiskFullValues and VSCustodyKeyStateValues have only No and Yes. VSRecordingState has Unknown, NoRecording and Recording. Any lookup by name, probably an Enum.Parse-style conversion of incoming status strings, fails on the alternative spellings. I am adding alias members that equal the existing ones, for example Failed = Fail, Writing = Anomaly, Empty = Yes, SentAlarm = Yes and Rec = Recording. This leaves every underlying value unchanged, so stored or compared values keep working. I prefer this to a separate translation table because the enum stays the single place that knows these states.

The main risk is that several names now share one value. ToString on such a value may return any of its names, and anything that enumerates names may list duplicates. Both cases need a look, probably in the FxEnum localization with Localized=true, in combo boxes and in resource keys. The existing values must still display under their canonical labels. Tests should check that each alias parses to the intended canonical member, that the original numeric values stay the same, and that the localized display of OK, Anomaly, Fail, Yes and Recording does not change.